The "Disable code issues for the active file" command (CodeIssueDisableForActiveFile) does not take effect as expected. After a user disables code issues for the active file, the next check of that file still asks every enabled provider of its language, so the suppressed issues come back, and the document keeps showing them in its views and summary light. Once code issues are disabled for a file, checking it again should report nothing from the suppressed providers. The existing engine test should also prove this: it should run the command on the active document and confirm that the document's issues end up empty.

Today CheckCodeIssues walks Providers and calls GetCodeIssues on every provider whose IsLanguageSupported matches the file's language ID. It then keeps the results for the file. Nothing in that loop asks the code issue engine whether a provider is suppressed for this file. So disabling issues for the active file has no effect the next time the file is checked. The natural fix is to consult the engine in that loop. Before iterating, I get the engine and its suppression scope for the file node. Then I skip any provider for which engine.IsSuppressed returns true. This puts the decision in one place, the same path every refresh goes through. It also keeps the rest of the behaviour unchanged: replacing all of the file's issues when the scope is the file, or those within the scope otherwise. I resolve the scope once per check instead of once per provider. The Engine property can be null, so I treat that as "nothing suppressed", which keeps the old behaviour where no engine is loaded. The doc comment on CheckCodeIssues needs updating to mention the suppression.

For the test, I extend TheEngineFindsTheIssuesOfTheActiveDocument. After the existing assertions on the single "Can implement base type constructors" hint, it executes "CodeIssueDisableForActiveFile". It then waits until GetIssuesInDocument for the document is empty and asserts that it is empty. Because the worker posts its results back to the UI thread, the test now has two waits that pump Application.DoEvents with a 60-second deadline. I move that polling loop into a small WaitFor helper that takes a condition, so both waits share it. The final Assert.Empty matters because WaitFor just stops at the deadline rather than failing. Whether the command itself re-triggers a check, and how the engine records the suppression, still needs a look in the engine code.